Multi-channel readings from GeoNet devices fail. Resolving the channel number or the sensor index for a GeoNet device currently throws "unfinished code path", while LC4 devices work. GeoNet devices should map offsets to channels the same way LC4 does, so their readings can be handled.

Both switches on the device type in this file handle only LC4. The channel mapping returns PartialIndex*2, minus one for offsets 0, 2 and 8. The sensor-index mapping returns 0 when the location is not real, and 1 for offsets 0 and 4. Every other type hits the default branch and throws NotImplementedException. GeoNet devices now carry DeviceType.GeoNet, and General now shares that value with the GEONETPROXY aliases instead of being 7. So these devices land in the default branch and throw.

I intend GeoNet to reuse the LC4 layout, so I'm adding it as a fall-through label on the LC4 case in both switches rather than writing a second copy of the same arithmetic. Because GeoNet and General now share a value, General resolves through these branches too. That needs a check: I'm not sure General should follow LC4 channel numbering. Tests should confirm that GeoNet gives the same results as LC4 for offsets 0, 2, 4 and 8, that a non-real location returns 0, and that any other type still throws.